The spectrum data that GetResult computes (the series, the X-axis labels and the Y value formatter) never shows up in the window. The UI has no chart that displays it, and nothing notices when these values are replaced. The window should show the spectrum chart and redraw it whenever GetResult produces a new result.

SeriesCollection, Labels and YFormatter are plain auto-properties today. The class already declares a PropertyChanged event, but nothing raises it, so even a chart bound to these properties would only read them once. Since GetResult assigns new instances instead of editing the existing ones, a binding would keep showing stale or empty data. I am giving each property a backing field and a setter that calls an OnPropertyChanged helper. The helper uses CallerMemberName, so the property name strings can't drift from the properties.

On the UI side I am adding a CartesianChart to the bottom panel. Its Series is bound to SeriesCollection, the X axis Labels to Labels, and the Y axis LabelFormatter to YFormatter. These bindings only resolve if the window's DataContext is the object itself, which still needs checking. A test should assign each property and confirm that PropertyChanged fires with the matching name. It should also confirm that the chart updates after a second GetResult call.